The class-reference types that driver and VCL classes derive from have hash-like names (such as the nested class in TDBXDynalinkDriverManaged). This makes derived class references hard to read, write and maintain. Each should have a readable name that follows its owning class, and the code that references them should be updated to match.

Here the ASA driver's DriverMeta derives from TDBXDynalinkDriverManaged's nested class reference. It sets its own FInstanceTypeHandle and chains FClassParent to that base's static Instance. The base carries an unclear hash-style name, as do the class references for TAction, TCollection, TImageList and others. Nothing in the naming says which class a reference describes. The nested class itself stays in TDBXDynalinkDriverManaged with its Instance field and constructor, and setting FInstanceTypeHandle to TDBXDynalinkDriverManaged is unchanged. So this is only a rename, with no change in behaviour.

I'll use the pattern Meta plus the owning class name, so MetaTDBXDynalinkDriverManaged, in line with the existing MetaTDBXFirebirdDriver. Every use has to move together: the base clause and the FClassParent assignment here, the Oracle, InterBase and Firebird drivers, and the VCL references. The member __n44d8890f883820620ec58307 and TDBXDriver's base reference keep their names for now. Anything that finds these types by name through reflection still needs checking. A test should confirm the driver registered under "ASA" still resolves its parent and loads.